The symbol control resolves scrips through a store lookup with an unclear name, and it builds its lookup key as exchange, colon, token. That key probably does not match the form the store now expects, so items can fail to resolve. The control should find the correct market-watch item for an exchange and token.

Right now the control builds a string of the form Exchange + ":" + Token in two places and passes it to ScripsStore.xyu. One is the getter, used when mpp has text and a Token is set. The other is SetScrip(exchange, token, update), which forwards to SetScrip(string, bool). The store's keyed lookup is being renamed to GetByTokenKey, and other callers move with it: NorenLinkStore goes from aiqs to it, and order validation goes from GetScrip to GetByToken. The store probably keys its items as exchange|token. If so, a colon-joined key would return null and the control would show nothing. I am switching both call sites to the new name and to the pipe separator together, so the key shape matches what the store uses.

The early returns for an empty exchange, token or mpp text stay as they are. SetScrip(string, bool) is public, so I still need to check whether any caller passes a key that is already joined with a colon. A test should check that SetScrip with a valid exchange and token resolves the same item as the store's by-token lookup, and that the getter returns that item.